When debts of codes "12" and "09" are both present in a DCTF, the second one overwrites the first in ContribuicoesDiversas, so debts are silently lost. Also, combined suspended debts get renumbered instead of keeping their own IDs. Both kinds of debt should be preserved exactly as they are.

Today the switch handling tax codes assigns a brand new Tributo to debitos.ContribuicoesDiversas for both "12" and "09". These two cases share one branch, so whichever code is processed later replaces the list built for the earlier one. When I need both, I check whether ContribuicoesDiversas is already set. If it is, I build a new Tributo whose ListaDebitos is the existing list concatenated with tributoList. If it is null, the current behaviour stays. I could have appended to the existing list in place, but building a fresh list avoids mutating a list some other code might still hold. I need to confirm that System.Linq is imported for Concat/ToList, and that ListaDebitos is never null on an existing Tributo.

Separately, when suspended debts are combined, IdDebitoSuspenso comes from contadorDebitoSuspenso++, which throws away the ID the debit already carries. That probably breaks links to whatever refers to that ID. So I take debito.IdDebitoSuspenso directly. contadorDebitoSuspenso may then be unused and needs a look. Tests should pin two things: that a store with both codes yields every debit under ContribuicoesDiversas, and that combined suspended debts keep their original IDs.